The test helper that drives dialogs acts on a form the instant its handle exists and its check passes, and then it stops. That is sooner than any user could act. Now that the progress dialog's messenger and the compile worker start only once the dialog is shown, a single early action can race the dialog's startup or be lost. The dialog then stays modal and the test hangs or fails. Tests should behave like a user: act a moment after the dialog is up, keep trying while it stays open, and record each dialog's text in a stable order.

Right now WhenOpen polls Application.OpenForms every 50 ms for up to 1200 tries. It takes the first T whose handle is created and whose ready check passes, invokes act once, and returns. With the messenger and compile thread now hooked to Shown instead of Load, the handle can exist before the dialog is really up, so that one Invoke can land too early. If the Close or the text read is lost, ShowDialog never returns. I want the helper to find the form and then wait 300 ms before acting. It should keep acting on that same form on each pass until the form drops out of OpenForms, and only then return. After the first match it should track the form by identity, not re-run ready, so it does not jump to another instance. The form can close between the lookup and the Invoke, so Invoke must tolerate ObjectDisposedException and InvalidOperationException. An enumeration that throws because the collection changed should just skip that pass. Polling every 100 ms for 600 passes keeps the overall limit bounded.

Acting repeatedly breaks CloseProgress, which appends the textbox text on every action. It would collect duplicates, and with several dialogs the entries could come out of order. So CloseProgress should reserve its slot in the list when it is called and overwrite that slot on each action. The last read wins, and the order follows the calls. A test should check that each progress dialog closes, that ShowDialog returns, and that the list holds exactly one final text per dialog, in call order.